Changing the red flash base opacity on the HUD while the HUD is sliding in or out stops the slide partway, which leaves the HUD stuck off-position. Only the red flash fades should be cancelled. Show and hide slides should run to completion.

When the red flash base opacity is set, the code sets RedFlashes.alpha to redFlashBaseOpacity. It then calls DOTween.Kill(this, false) so that no running flash fade keeps pulling alpha toward the old base. FlashRed tags each flash sequence with SetId(this). The show and hide slides probably carry the same id, since the old comment says the kill also hits them. That kill is too broad: it takes the running slide down as well as the flash, and the HUD freezes wherever the slide had reached.

The narrowest fix is to give flash sequences an id of their own. I use RedFlashes itself as the id and kill only that id. I keep complete=false so no fade jumps to its end value. I should still check whether any other tween targets RedFlashes, because the kill would now catch it too. A test should start a slide, change the base opacity partway through, and check that the slide still finishes while the pending flash fade is gone.